When the same text range is requested with a different typeface or font size, the rich-text named-font source returns glyphs that were shaped for whichever request came first. Runs that differ only in font or size therefore show the wrong glyph advances and positions. Each typeface and size combination for a range should be shaped and cached on its own.

Right now `_shapes` in RichTextNamedFontSource is keyed only by `(Start, End)`. The doc comment even says a range is shaped once and later requests reuse that result. When a `GetTextRun` request for the same `shapedStart`/`shapedEnd` arrives with different `properties`, meaning another `Typeface` or `FontRenderingEmSize`, `TryGetValue` hits and hands back a `ShapedText` built for the earlier font. Shaping output depends on both the face and the em size, so that reuse is wrong. `_segments` already includes `Typeface` in its key, which shows the intended pattern.

The fix is to widen the key to `(Start, End, Typeface, EmSize)`, build it from `properties.Typeface` and `properties.FontRenderingEmSize`, and update the comment to match. I'd rather do this than clear the cache on property changes, because alternating requests would then reshape over and over. The size is a double compared exactly. Equal sizes will match, and tiny float drift at worst causes a redundant shape, which is acceptable. I'll probably check that `Typeface` has value equality, so that two equivalent instances share an entry. A test should shape one range at two sizes and with two typefaces and assert the results differ, then repeat a request and assert the cached result is reused.